Enemy NPCs in combat can throw null-reference errors. This happens when the NPC dies while one of its turrets has already been destroyed, and when a weapon slot is set up with no weapon. The lead-aim sample window is a fixed literal, so it cannot be tuned. The shield also does not remember how much life the NPC had when it came up. The wanted result is that death and weapon setup no longer crash. Aim lead should be configurable, and the shield should record the life value at the moment it activates.

In the death path, the code loops over `turrets` and calls `die()` on every entry. A turret that was destroyed earlier leaves a null slot in that list, so the loop throws. The fix is a per-element null check, so the remaining turrets still die. I prefer that to clearing the list elsewhere, because other code may depend on the list's indices. In weapon setup, `weapon.getsDestroyedWithNPC` is read without checking whether `weapon` exists, so a slot with no weapon crashes. I am guarding that condition by testing `weapon` for null first. The `wpn.setSoundEmitter` call just before it probably needs the same scrutiny. A test should kill an NPC after destroying one turret, and should also set up a null weapon; neither case should throw.

For aiming, `getMovementInTime(0.15f)` hardcodes the window used to estimate the target's velocity. I am replacing the literal with a `timeOfLeadCalculation` field, which needs declaring, probably as an inspector value defaulting to 0.15 so current behaviour is kept. In `activateShield`, I am storing `stats.currentLife` into `shield.LifeWhenShieldWasActivated` before the shield turns on. That member has to exist on the shield holder's type, and the code that deactivates the shield or computes its duration probably reads it. I still need to check that.